Writing an INI value can fail without any sign. When the section write is refused, or the root-key rewrite cannot even take its backup, IniWriteValueString returns normally, so callers believe the value was stored. On a backup failure the cleanup also tries to restore from a backup that was never made. A failed write should be reported, and the file should be left untouched.

Today IniWriteValueString ignores both outcomes. It ignores the return of WritePrivateProfileString, where 0 means failure, and it ignores the bool from WritePrivateProfileStringROOT. I want each failure to raise an IOException that names the key and the path. I prefer an exception to a return value because the method returns nothing today, and callers would probably keep ignoring a new result. Inside WritePrivateProfileStringROOT the catch block always copies tempPathBKP over path. If File.Copy to the backup is the step that failed, there is nothing to restore from, or worse, a stale backup from the same minute exists. So I track with a flag whether the backup was taken, and restore only then. The method still returns false in that case. GetEncoding opens the file with the default access. Asking only for read access fits a method that only reads the BOM.

Tests should cover two cases. The first is a section write into a missing directory, which should throw IOException. The second is a root write while the file is held open with FileShare.None. There WritePrivateProfileStringROOT should return false, IniWriteValueString should throw, and the file should keep its original lines once the lock is released.